The sample service operations do not follow the same component conventions as the rest of the service layer. Today they create the component through a factory method and call generically named retrieve and count methods, while other components are built directly and expose entity-named search methods. The sample list, count, add and edit operations should be brought in line with the new component API. Their results and reply shapes should stay unchanged, so callers see no difference.

Right now every sample operation here builds its component with SampleComponent.CreateInstance(dBContext, GetSharedParameters()). The list operation calls Retrieve with the cast predicate and passes the result to ConvertSamplesToDtos. The count operation calls RetrieveCount with the same cast predicate. Elsewhere in the service, components such as EmpTypeComponent are constructed directly with the context and shared parameters. Their query methods are moving to entity-named forms, with SearchEmpType and SearchEmpTypeCount replacing GetEmpTypesList and GetCount. The sample component is probably being reshaped the same way, so this file has to follow or it will stop compiling.

So I construct SampleComponent with new in all four places: list, count, add and edit. I call SearchSample and SearchSampleCount where Retrieve and RetrieveCount are used now. I keep the nested using blocks as they are, so the component is still disposed before the DalnoroEntities context it was given. I keep the predicate.Cast<Sample>() casts as well, so filtering still runs against the entity and not the DTO. Samples stay on the ConvertSamplesToDtos helpers and do not move to AutoMapper. Changing that is a separate matter, and the comments already warn that the helpers must follow the sample shape. I still need to check that the add and edit calls on the component keep their names, and that SampleComponent now has a public constructor with this signature.

A test should show that the list and count operations return the same rows and totals for a given predicate as before. It should also show that the add and edit replies still carry the values the component stores during the operation.